Rules that compare an event against a constant, such as battery volts greater than 12, lose the constant's value. The event wizard never sends the constants table to the unit or reads it back, and backups leave it out. A restored or re-opened unit therefore compares against the wrong number. The constants should travel with the rest of the setup and with backups.

Today the alarm settings class serialises events ("e"), "v", user strings ("s"), user triggers ("u") and tracking ("t"). It has a constants array, but no code carries it to or from the unit. The editor now lets a user pick a CONST category for event B and enter a value, and the wizard stores it in alarms.constants. Without a setup code for that array, the value never reaches the hardware and never comes back on read. I'll add a "k" code. The getter trims trailing zeros so an unused table stays short, writes a three-digit count, then the values separated by pipes, so "002|12|-5" holds two values. The setter clears the array and parses that many values as longs, which keeps negatives. A zero inside the used range is kept, because trimming only drops zeros at the end.

"k" goes into setupCodes right after "v" and before "s", the same order the wizard's send call uses. In allCodes it goes at the end, so backups gain it without reordering the existing entries. Tests should pin a round trip through the wizard, where a rule with constant 12 reads back as 12. They should also pin a backup that includes "@k002|12|-5".